When the platform rejects something with several errors, the integration log gets one entry per error, and each entry holds only a partial, growing message. Each rejection should produce a single log entry carrying all of that reply's errors. Today the log misleads anyone reading why an order or customer failed.

Right now, when the post reply deserializes into a non-empty list of RetornoErroApi, I reset logIntegracao.MensagemErro to empty. Then I walk the errors and append each one with ", ". The problem is that AddLogIntegracao is called inside the foreach. A reply with two errors writes two rows: one with the first message alone, then one with both. The log object is shared by every order, so the reset before the loop still has to stay. Without it, messages from the previous reply would leak into the next entry.

The fix is to move AddLogIntegracao after the loop. Each reply then gives exactly one entry whose message joins all its errors with ", ". A test should register two customers that fail in different ways. It should check that each gets one log row, and that the second row holds its own errors joined with ", " and nothing carried over from the first.